The driver document's validation and logic-build code no longer compiles against the rest of the driver editor. The shared logical factory is now a static member, the per-property logic dictionary has a new name, the tag-parse result enum names its "no problem" value differently, and the driver-type enum no longer has the old DLL-driver value. This file still uses the old names, so the project will not build. The file needs to follow the current names while keeping its behaviour: the same validation messages for bad tags, and the same rules for which driver kinds compile per-property logic.

Right now the validation routine builds an enable expression through `this.logicalFactory.CreateExpr()`. It then walks each tag in the enable logic, each per-property expression in `this.propsLogic`, and several other tag sources. For every tag whose `ErrorCode.Key` is not `EnumTagStringErrors.NoWarnings`, it adds a `MessageData` formatted with `StringTable.GeneralValidation_Error`. Further down, the compile step refreshes and adds per-property logic only when `Type == DriverTypes.DriverDLL`. Every one of these names now points at something renamed or changed elsewhere.

The causes are all in other code. `logicalFactory` is set in a static constructor now, so it is static, and reaching it through `this` does not compile. I'll call it unqualified, which reads well in both static and instance contexts. The dictionary field is `_propsLogics` now: the constructor creates it, the subscribe path iterates it, and the SNMP compile path refreshes from it. So both loops here switch to `this._propsLogics`. Another file compares the parse result against `EnumTagStringErrors.NoError` where it used `PARSE_NO_ERROR` before, so `NoError` is the success value going forward. I'll use it in all five checks in place of `NoWarnings`. Each check keeps its `!=` comparison, so any non-success code still produces the validation message.

The driver-type check is the one I'm least sure of. Elsewhere the enum values are being renamed, `SNMP` to `Snmp` and `SiemensS7` to `Siemens`, and `DriverDLL` no longer exists. My best reading is that `DriverTypes.Other` is its replacement, so I'll test for `Other`. I still need to confirm this against the enum definition and against how documents of this kind are loaded. If `Other` is really a catch-all that also covers kinds that used to skip property compilation, more drivers would start compiling property logic. The comment above the check still says property expressions are compiled only for DriverDLL drivers. That comment and the check have to be brought back into agreement once I know what `Other` covers.

I'm not changing the rest of the routine: how null property values skip a property, how messages are formatted, and how the enable unit is added. Doing a rename-only pass keeps the change small and makes review straightforward. Other files in the same effort take care of the matching renames, such as the fully qualified `System.IO.Path` and the `ServerType.Driver` value, so I don't need to touch them here.

A test should pin down three things. First, a driver whose enable text and property values reference valid tags validates with no errors. Second, a reference to a tag that fails to parse produces exactly one `GeneralValidation_Error` message for that spot, in the enable logic and in a property expression alike. Third, for a driver of type `Other`, every key in `_propsLogics` is refreshed and its unit is added to the compile, while a driver of another type compiles only the enable logic. That third check is the one that confirms `Other` really matches what the old DLL-driver branch covered.